The string-building code in StatsUIAPI is hard to read. The tooltip lines that show "experience current / required" use a string.Concat call over an object array that spans several lines. The category and upgrade names are produced with a single-argument string.Concat, which hides the plain intent of turning an enum value into text. I want this written the way a person would write it, so the code is easier to maintain. The text shown to the player must stay exactly as it is now.

StatsUIAPI builds the "experience X / Y" paragraph in two places. One is the next-rank block and the other is the per-marker layout for markedRanks[j]. Both pass a four-element object array to string.Concat. KnowledgeInfo.category and UpgradeInfo.upgrade are filled by calling string.Concat on a single value. Nothing is broken. These forms are just noisy and they obscure what the code means. The one-argument Concat in particular reads like a mistake, even though it only converts the value to a string.

For the experience lines I'll use ordinary + concatenation: "experience " + currentXP + " / " + xpRequirement. The C# compiler lowers this to the same Concat on the same values, so the resulting string and the number formatting should be unchanged. I could have used an interpolated string instead. Plain concatenation is closer to what is already there and keeps the change mechanical. For category and upgrade I'll call ToString() directly. This is fine as long as the values can never be null, because Concat would turn null into an empty string while ToString would throw. They are probably enum values, so null can't occur, but I'll check their types before relying on that.

The same kind of cleanup is happening in nTileRenderer, which drops the explicit (Object) casts from its null checks. Nothing else has to change. A test should confirm that the next-rank and marker tooltips still read "experience N / M" for sample ranks. It should also confirm that the category and upgrade strings match the enum names exactly.